The copy-blotter row view holders look up their views with raw integer ids such as 2131231530 instead of the generated resource constants. Those numbers are assigned at build time and shift whenever a resource is added or removed. When that happens, the rows silently find the wrong views or get null, and ROI, titles or buttons go missing. This affects the strategy provider row and its sibling copy rows. Each holder should find its stub and child views by their named layout ids, so the rows keep working across resource changes and the code shows which view is meant.

Right now CopyFollowingStrategyProviderItemViewHolder sets ViewStubResourceId to the literal 2131231530. Its view properties call FindViewById or FindTextViewById with literals in the same range: 2131231527 through 2131231537, plus 2131231015–2131231017 for the ROI text, ROI value and chart. Each property looks its view up again on every access. Nothing in the class ties those numbers to a layout, so the only way to know what 2131231533 means is to look it up in the generated resource table. The numbers are not stable. The resource compiler assigns them, and they can move whenever any id is added, removed or renamed anywhere in the app. After such a build this holder could inflate the wrong stub, or get back null, or a view of the wrong type, and fail with a cast error or a null reference only at runtime.

The fix is to replace every literal with the matching Resource.Id constant: CopyInvestmentCardView_ViewStub, the CopyInvestmentCardView_* header ids, the BlotterCopyRoiChartLayout_* ROI and chart ids, and the CopyInvestmentDeferView_* detail ids. The compiler then resolves them against the current build. An id renamed in XML becomes a build error instead of a wrong view. I considered caching lookups or restructuring the holder, since the per-access FindViewById is a little wasteful. But that changes behaviour and is a separate concern. This change should keep the lookup pattern exactly as it is and only change where the ids come from.

The main risk is mapping a literal to the wrong constant. I need to check each number against its current name in the generated Resource class: 2131231527 for the icon, 2131231529 for the title, 2131231528 for the time, and so on. I also need to confirm the ROI ids really are the shared BlotterCopyRoiChartLayout ones. The same three numbers appear in the other copy holders, and the doc comment says they are shared with the withdrawal row, which suggests an included layout. The stub id is named like a view id rather than a layout id, so I should check that it is what the base RecyclerViewHolderWithViewStub expects. If it is, the swap is faithful.

The sibling holders need the same treatment, because they hard-code ids the same way: CopyStrategyItemViewHolder, CopyFollowerStoppedCopyingItemViewHolder, CopyFollowerWithdrewFundsItemViewHolder, and probably other blotter holders. I should search the project for remaining 2131 literals so nothing keeps a stale number.

A test should inflate each copy row from its real layout, bind a sample view model, and assert that every property returns a non-null view of the declared type. It should also check that the title, time and ROI text are populated. That pins the ids to the layouts, so a future resource change breaks the test or the build instead of the screen.